UnitEnumerationDynamicSettingInfo can only be built from pre-assembled KnownInfo, EnumerationInfo and UnitInfo objects. Its sibling setting-info classes can also be built from flat, named arguments. Setting definitions that use those flat arguments therefore cannot describe a unit enumeration the same way. Please let callers build it from flat arguments, with each enum value giving its localization key and allowed decimal places together, so the definitions stay uniform.

Today UnitEnumerationDynamicSettingInfo has one constructor, which takes KnownInfo, EnumerationInfo and UnitInfo and forwards the first two to the base. EnumerationDynamicSettingInfo and UnitizedNumericDynamicSettingInfo each offer a flat-parameter form as well. Those forms are being aligned on the parameter names uniqueKey, isEnabledInfo, isInertInfo, enumType and localizedTooltipKey. So I am adding a flat overload here that uses the same names, with the same optional defaults: null for the linked infos, default for category, and params tags. I chain it to the existing three-object constructor so all real initialization stays in one place.

The interesting input is the enum values. EnumerationInfo needs a key map (LocalizedKeyMap) and UnitInfo needs a decimal-places map (AllowedDecimalPlacesMap) over the same enum values. Taking two separate dictionaries would let them drift apart. Instead I take one dictionary from Enum to a tuple of localizedValueKey and localizedValueAllowedDecimalPlaces, and split it with ToDictionary into both maps. This guarantees both maps have the same keys. When enumValues is null, both maps simply end up null; whether the three-object constructor or its consumers handle null maps needs a look. The conversion delegate goes into UnitInfo.ConversionFunction. ToDictionary needs System.Linq, which I should confirm is imported. A test should build an instance from a small dictionary and check that both maps carry matching keys, the right localization keys and decimal places, and that the KnownInfo fields and tags pass through.